The AdType flags that control which ad formats an AdMob integration supports use shouty, inconsistent names: BANNER, INTERSTITIAL, and the misspelled REWARD_BASED_VEDIO. The ads layer is being reworked around names like RewardAd (the ads manager now exposes things such as IsRewardAdShow), so these flags stand out and invite typos. The enum members should read Banner, Interstitial and RewardAd, and every caller, including the AdMob adapter's defaults and support checks, must keep compiling and behave the same.

The AdMob adapter reads the AdType flags in several places. Its constructor defaults _adType to the union of all three flags. It tests supportAdType with a bitwise AND against each flag to decide whether to fetch ad_admob_id, ad_admob_int_id or ad_admob_video_id from the appparams data. RequestBanner and RequestInterstitial return early when the matching bit is zero or less. None of this logic needs to change. Only the member names are being changed: BANNER becomes Banner, INTERSTITIAL becomes Interstitial, and REWARD_BASED_VEDIO becomes RewardAd, matching the naming the reworked ads utilities already use.

I am renaming at every use site and not adding aliases on the enum. Keeping the old names as obsolete duplicates would let the misspelling live on. A plain rename lets the compiler flag every stale reference. That includes other adapters and any game code passing AdType explicitly, which I still need to search for. The flag values themselves should stay the same so the masks behave identically. The enum declaration probably lives elsewhere and must change in the same step. The GoogleMobileAds type RewardBasedVideoAd is external and keeps its name, as do the config keys. A test should construct the adapter with only Banner, then with only Interstitial, and confirm which unit IDs get loaded. It should also confirm that RequestBanner and RequestInterstitial still bail out when the corresponding flag is absent.